The dependency property behind IsShowNavigation on MainViewTabControl has a static field name that does not follow the usual WPF pattern of property name plus "Property". This confuses readers and can break tooling and XAML bindings that look up the field by that name. The naming should be consistent.

MainViewTabControl registers a bool dependency property under the name "IsShowNavigation". The static field holding it is IsShowNavigationTransProperty, and the CLR getter and setter call GetValue and SetValue on that field. WPF convention, which designers, serializers and some reflection-based tooling rely on, expects the field to be named after the registered name with a "Property" suffix. The "Trans" part is unclear and breaks that match. I am renaming the field to IsShowNavigationProperty and updating the accessor calls to use it.

The registered name, the type and the owner type stay the same, so XAML that sets IsShowNavigation keeps working. Because the field is public, any code that refers to the old field name will no longer compile. That probably means styles, triggers or code-behind that use a static reference to the field. I still need to search the project for IsShowNavigationTransProperty and update every use. A test should check that the IsShowNavigationProperty field exists, has the registered name "IsShowNavigation", and that a value set through the CLR property reads back the same.